Some local variable and parameter names in the transfer library's copy and send routines are cryptic or misspelled. The file-copy loop uses a buffer named `by`, the network send loop counts progress in a variable called `SateLen`, and the async completion callback takes `iRe` and casts it into `iu`. Anyone reading or maintaining this code has to stop and decode what these names mean. The names should say what each value is: the read buffer, the number of bytes sent so far, the async result and the delegate. Behaviour must not change at all.

The copy routine allocates a byte array of BUFFER_SIZE called `by`. The loop reads into it and writes from it while `r >= BUFFER_SIZE` and the status is not 取消. The send routine keeps a running total `SateLen`. Its loop runs while that total is below `fileStream.Length`, and each block's `read` count is added to it. The name looks like a misspelling of "sent length". `EndStartTransferOnce` takes an `IAsyncResult iRe`, casts its `AsyncState` to `Action<TransferOnce>` as `iu`, and calls `EndInvoke`. None of these names tell a reader what the value is, and they make the progress and cancel logic harder to follow than it needs to be.

I'm renaming them in place. `by` becomes `buffer`, `SateLen` becomes `SentLen`, `iRe` becomes `asyncResult`, and `iu` becomes `action`. In the copy method, `buffer` does not collide with anything. The send method already has a local `Buffer` with a capital B, so I leave that one alone. Renaming it to `buffer` would only invite confusion next to the copy method and gain nothing. `action` in the callback is a method-local name. It mirrors the `action` that the starting method passes to `BeginInvoke` as state, which makes the pairing easier to see.

These are all locals plus one parameter, so nothing outside this file should depend on them. C# callers bind by position, so renaming the `EndStartTransferOnce` parameter changes nothing for a delegate reference. It would only matter if some caller used a named argument, which is probably not the case but is worth a quick search. The conditions, arithmetic and event calls stay exactly as they are. Existing tests should pass unchanged: a copy and a send should still produce identical bytes and progress totals, and the callback should still set Error or Complete the same way.